The lookup code that groups IDs by relation and fetches them from each service, and the query iterator that yields matches, is harder to read than it needs to be. The grouping dictionary's name doesn't say what it holds, and there are single-use temporaries. The code should be tidied for clarity with no change in behavior.

Right now the IDs in lruIDs are grouped by their Rel value into a dictionary named eInts. The name tells a reader nothing; what it really holds is the IDs for each relation. The loop over svcs copies each service into a local e, checks whether the dictionary has the index i as a key (the int converts implicitly to decimal), calls GetX with that entry, keeps the result in agenten, and then adds it to erg. In the query enumerator, a Qry is built into res and yielded on the next line. None of those temporaries does anything.

I'll rename the dictionary to idsJeRelation so the name says "IDs per relation," inline the service lookup and the awaited GetX result, and yield the new Qry directly. The ContainsKey check stays as it is, with the existing comment, so relation values with no matching index are still skipped. I'm not switching to TryGetValue, to keep the change purely cosmetic. Any existing tests of the lookup results should pass unchanged. The ones worth running are a relation value outside the svcs range and order preservation in erg.